If a one-off query option such as Marcas is ticked while a process is running, it is refused with a warning. If it is later unticked, the Executar button can stay disabled even after every option is cleared. The button should come back once no option is checked.

opcoesMarcadas is meant to count the checked one-off query options. BtnExecutar stays disabled while the count is above zero. Right now the count only goes up in the else branch, when processador.ProcessoAtivo is false. An option ticked during a running process gets the "Interrompa a execução da tarefa atual" message but is not counted. The uncheck path probably still decrements it, so the counter drifts below its true value and never settles back at 0. The fix is to increment as soon as radioButton.Checked is true, before the ProcessoAtivo test.

Every check now counts once and every uncheck takes one off. That holds whether the user unticks the box or the refusal path clears it. I prefer this to tracking which checks were refused and skipping their decrement, which would need state for each option. The comment needs updating to say refused checks are counted too. A test should tick ChkMarcas while the process is active and expect the warning. It should then clear it, run the normal options, untick everything and assert that BtnExecutar is enabled.